A HeteroatomNode's bounding box and centre point don't match its ink. The constructor moves the caller's strokes by the given offsets, but the box and centre still reflect where the strokes were before the move. Both should describe the strokes where they end up.

The constructor stores `_boundingBox` from `stks.GetBoundingBox()` before the `foreach` over `stks`. According to the doc comment, that loop moves the caller's strokes in place by `offsetx` and `offsety`, then copies them into `_ink` in PaleTurquoise. `_centerPoint` is computed from that early box. So when the offsets are nonzero, the box and centre sit at the old location while the node's ink sits at the new one. Anything that positions or hit-tests the node by its centre is then off by the offset.

I'll read the bounding box after the loop instead and keep the centre calculation as it is. I could shift the old box by the offsets instead, but I don't know whether those offsets are in the same units as the ink coordinates. Reading the moved strokes avoids any conversion. It also matches exactly what ends up in `_ink`, since those are copies of the moved strokes. I'll update the doc comment to say the bounds are read after the move. With zero offsets, nothing changes. A test should build a node with nonzero offsets and check that the bounding box and `_centerPoint` match the moved strokes' bounds, not the original ones.